The test driver for the game can press keys and advance a fixed number of frames. It cannot type text into the name prompt, wait until some game condition holds, or hold a key down until something happens. Tests that start a new game, move through levels or wait for a death timer cannot be written cleanly. The driver should support these steps directly and fail clearly instead of hanging.

Right now the driver gives me `Press` and `Frames(n)` and a way to peek at the top screen. That is enough to click through menus. It is not enough for the new level-flow tests. Naming a character needs text delivered the way the window's TextInput event delivers it. `GameWindow.OnTextInput` is not public, so I'll call it through reflection, feed each character and then a carriage return mapped to `Keys.Enter` to submit, and let two frames pass. Loading a level, waiting out `DeathTimer` or waiting for a popup takes a variable number of frames, and hard-coding counts would be brittle.

So I want `FramesUntil(done, maxFrames = 600)`. It runs one frame at a time until the condition holds. If the condition still fails after the cap, it throws a `TimeoutException` with a clear message, so a broken flow fails fast instead of spinning. `HoldUntil` builds on it by keeping a key in `heldKeys` while waiting. `NewGame(name)` packages the title-screen path: four Enters, then the name, then wait for `currentLevel` to exist and stop `isLoading`. The empty-name case matters: typing "" must still submit with Enter, and a test should check that the default name comes through. Tests should also pin the save's name, the level index and the level-complete progression.